The flag that settings error handlers pass to the error logger's Catch is named `report`, but it reads as "send to the report channel" when what callers mean is "show the user a message". Call sites should say what they intend, so the flag needs to be named for that.

Every catch block in the settings view models calls `_errorLogger.Catch(ex, report: ...)`. Some of these are awaited and some are not. The pattern shows what callers really care about. Where nothing else tells the user about the failure, they pass true. In the generic branch, `ParentToaster?.ShowError(ex.Message)` already shows the error, and the window-position reset shows its own `QuickToaster` error, so those pass false. That reads like "don't show a second message", not "don't report". A comment near the window-reset call even explains `report: false` in terms of a report channel, which shows how easily the name misleads. The fix is to rename the named argument at each call site to `showMessage`, keeping every true/false value as it is.

The logger's parameter probably gets renamed elsewhere. Because callers use named arguments, each one must be updated or the build breaks. A positional bool would hide the meaning, so I keep named arguments. The stale comment beside the window-reset call still needs a look. A test should check that `showMessage: false` shows no extra message, so the toast stays the only one.